Two tutorial track pieces are laid out wrongly. A tutorial flip ramp that starts above zero does not end at its starting height; it should come back to the height it started at. The tutorial rock sits almost at the start of its piece, so the player gets no run-up. The rock should come at the far end, after the straight. Tests should pin both down.

Today TutorialFlipTrack takes heightOffset straight from nextPoint.y. That only returns the ramp to its start height when the start is at y = 0. From a raised start the last point drops by the full absolute height, so the ramp ends below where it began. The offset has to be measured from startPathPoint.position.y. I'm fixing the subtraction instead of forcing every ramp to start at zero, because pieces chain from whatever height the last one left off. TutorialObstacleTrack raycasts for the rock at startPathPoint.position.x + 1, which puts it at the very start of the straight. Casting at nextPoint.x - 1 puts it one unit before the end instead.

For tests, I'll generate a ramp from a raised start, with y at 12 and x at 1000, and assert that endPoint.position.y equals 12 with no errors logged. In the tutorial race I'll check that the rock's x is more than 60 past the piece's start, so the run-up is really there before the existing slow-motion lesson checks.